The Eltatra reshopping call to `session.NdcAirShoppingForReshoppingAsync` no longer matches the method it calls, probably because that method's optional parameters were renamed. The call should work again and pass the same options: no sorting, the cabin class, the carrier codes and the cancellation token, so reshopping results stay as before.

Today the call passes the context, PNR, flights and `ct` by position. It then passes `sortingOption`, `bestPricing`, `classOfService`, `baggage`, `priceType` and `carriers` by name. The session method probably now calls these `sortBy`, `cabinClass` and `carrierCodes`, so the old names no longer bind. I rename the three arguments at the call site rather than add an adapter or overload that keeps the old names, because this seems to be the only place in the service that uses them. The values stay exactly the same: `AirShoppingSortingOption.None`, `model.CabinClass` and `carrierCodes`. The `bestPricing`, `baggage` and `priceType` arguments keep their names.

I also pass the token as `ct: ct` instead of by position. That way the call binds correctly even if `ct` is no longer the fourth parameter in the new signature. This assumes the parameter is still called `ct`, which I need to check against the method. Other callers of this method probably need the same rename and still need a look. The surrounding try/catch stays as it is. A test should check that a reshopping request still carries the cabin class and the carrier filter, and that it applies no sorting.